The settings keys for the stored emergency contacts, emergency messages and favorites are typed as bare string literals in both the getter that loads each list and the method that saves it. The project already keeps its shared key names in one central place, and these three keys should use it. That way a key cannot drift between reading and writing through a typo, and other code that needs the same key refers to the same name. Behaviour and stored data must not change: lists already saved on users' devices must still load.

Each of the three cached lists works the same way. The getter checks whether the backing field is null. If it is, the getter deserializes a value from AppSettings.GetValueOrDefault under a key and falls back to a new empty list. A matching save method writes the cached field back with AddOrUpdateValue under the same key. The keys "NOTFALL_CONTACT_LIST", "NOTFALL_MESSAGES_LIST" and "FAVORITE_LIST" are each spelled out twice, once for reading and once for writing. Nothing ties the two spellings together. A typo in either one would quietly split reads from writes, and the list would then look empty after every restart.

I want each key to come from NotfallAppConstants, so that it is defined once and both the load path and the save path point at the same symbol. I am not changing this file to use private const fields. The constants class is probably where the app's other settings names already live, and if other places need these keys later they can use the shared names instead of copying strings again. I am only changing where the key comes from. The null handling, the empty-string default, and the choice to serialize the cached field rather than the getter all stay as they are. The existing comments about Serialize(null) storing an empty string and about FavoriteManager saving after every change therefore still hold. The favorites comment still quotes "FAVORITE_LIST" literally. That stays accurate only while the constant keeps that value.

The one real risk is the values themselves. SETTINGS_NOTFALL_CONTACT_LIST, SETTINGS_NOTFALL_MESSAGES_LIST and SETTINGS_FAVORITE_LIST must resolve to exactly the old strings. If they differ in any way, even in letter case, existing installs will find nothing under the new key and will show empty lists while the old data sits orphaned. I still need to open NotfallAppConstants and confirm that these three members exist with those exact values. I should also check whether any other code reads these settings with literal strings, because it should switch to the constants too.

A test should store serialized lists under the literal key strings and then confirm that the getters return those lists. That pins down compatibility with data already on devices. A second test should do a round trip: add an entry, call the save method, clear the cache, and read the list again. That shows the load path and save path use the same key. It would also help to assert directly that each constant equals its old literal.